When an operation is started from a cargo relet estimation, its port rows still carry the estimation's cargo links. As a result, the operation's port grid shows ports as load ports before the operation has recorded any loading. A new operation's ports should start unmarked, and the estimation itself must stay as it was.

Starting an operation clones the estimation sheet into the new operation workbook. That clone keeps each port's HeadCpItem and SubCpItem cargo references, which in the estimation tie the port rows to their laytime cells. The operation's port grid, though, derives IsLoadPort from the operation's own records. Because the copied links survive, rows come up already marked as load ports. I will clear both cargo references on every port of a cloned CargoReletSheet at the point where the operation workbook is assembled, after the clone is added. Because the clone is a separate object, the estimation keeps its links.

The existing round-trip test in the estimation tests is the place to cover this. After reopening the relet, it should start an operation through ToOperationVM.StartOperation, open it for edit, and assert that none of the three ports is a load port. It should also assert that the estimation's first port is still IsLoadPort, so the test proves the fix does not reach back into the source.